The pan manipulator's constructor takes a parameter named GetMovePosition, which reads like a getter, though it is a callback invoked to pan. The callback is also marked nullable without reason. Callers should see a clear, required pan-callback contract, consistent with the zoom manipulator.

PanManipulator takes an Action<Vector2> named GetMovePosition and stores it in onPan, which is declared as Action<Vector2>?. The name suggests the callback returns a position, yet it is a void action fed a Vector2 to perform the pan. The nullable annotation also invites callers to pass null, and it draws compiler warnings, not errors, unless null checks or null-conditional calls guard wherever onPan is invoked. I will rename the parameter to pan and drop the ? on both the field and the parameter. This matches ZoomManipulator, whose parameter is already called zoom and which I am tightening the same way.

Leaving the parameter nullable and documenting it would keep the ambiguity, so I make the callback required instead. Next, I need to check how onPan is invoked later in this file: an ?.Invoke still compiles, but it could become a plain call. Call sites probably pass lambdas positionally, though any that use the named argument GetMovePosition will break and need updating. A test should build the manipulator with a recording delegate, simulate an Alt+left or middle drag, and confirm the delegate receives the move.